Calling ResetKey for a type only evicts the cache entry stored under the type's bare full name. Lists of that type that were loaded with an ordering, and so cached under longer keys, survive the reset and keep serving stale data after the underlying rows change. Resetting a type should drop every cached list of that type, ordered or not, so callers always see fresh data.

Right now ResetKey builds the key from aType.FullName and removes just that one entry from CachedDataManager. Its own comment admits that ordered lists live under longer keys and stay cached. The loading path computes a key, populates dataList from the data table with the order list, and when cacheable adds it to CachedDataManager under that key. Nothing remembers which keys were produced for a type. I can't reconstruct them at reset time without knowing every order list ever used. I could look for a prefix scan on CacheManager, but I'd rather not depend on the cache exposing enumeration, and prefix matching risks hitting another type whose full name shares the prefix.

So I'll keep a static Dictionary from Type to a list of key strings. A small RegisterKey helper records a key right after CachedDataManager.Add succeeds and skips duplicates. ResetKey still removes the bare-name key, then removes each registered key and clears the list. Both paths lock the dictionary, since these are static members that probably get called concurrently. Removing a key the cache has already evicted on its own should be harmless, though I should check how CacheManager.Remove behaves for missing keys. A test should cache a type both unordered and with an ordering, call ResetKey, and confirm both reloads hit the database.